Once the Xero connection is first used, changing the consumer key, certificate or certificate password has no effect; the connection keeps using the old credentials. This matters most when a wrong password is corrected, because the connection stays unusable until the object is recreated.

The Helper property builds a XeroHelper on first use from ConsumerKey, CertificateBinary and CertificatePassword, caches it in _helper, and reuses it from then on. The three setters only store their values, so the cache never goes stale-aware. If the password is wrong, the cached helper has a null Repository. Fixing the password afterwards does not help, because the broken helper is still the one returned.

The simplest fix is for each of those setters to clear _helper. The next read of Helper then connects again with the current values, and the lazy construction inside the getter stays as it is. I prefer this to comparing stored credentials on every read of Helper, because it is cheaper and the invalidation sits next to the assignment. One thing still needs a look: anything else that holds a reference to the old helper keeps that stale object. The doc comment should say that the helper is reused only until one of the three values changes. A test should connect with a wrong password and check that Repository is null. It should then set the correct password and check that Helper returns a different instance whose Repository is not null. It should also check that reading Helper twice with no change in between returns the same instance.